The WS-SAT metadata/CFDI download service still uses its own old names and cannot be plugged into the orchestrator's queue as a WS-SAT download service. It uses old enum values, old package fields (DocumentId, PackageId) and old download statuses, and it goes straight to the XmlRepositoryManager singleton. The shared models and enums have moved on, so this no longer matches what the rest of the system expects. The service should use the shared vocabulary for progress, package state and document state, and it should expose its start/error events and wait interval publicly so the queue can drive it. Downloading behaviour must stay the same.

Today XmlMetadataDownloadService is an internal, non-partial class. Its start and error events are internal, typed with ProcessStartedHandler and its own ErrorHandler delegate, and WaitRequestTime is internal. It fires two SAT requests in parallel, one for Metadata and one for Cfdi. It stores the metadata request id in package.DocumentId and the package id in package.PackageId. On every poll it persists satResponse.CodigoSolicitud through XmlRepositoryManager.Instance. It sets package EstatusDescarga from EDownloadStatus (Terminada, Completada, DescargadaCFDI) and gives each new document a fresh Guid.

The cause is drift, not a logic bug. The shared models now name these things differently. The metadata request id is SATMetadataRequestId and the metadata package id is SATMetadataPackageId. The document path is DirectorioArchivo. Package status is an int taken from ProcessManager.EstadoPaquete. Document status uses PENDIENTE and DESCARGADO. The SAT reply carries the request-state code as CodigoMensaje, so I add a comment noting that this is SAT's CodigoEstadoSolicitud (5000, 5004, 5005). The queue also needs to reach the service through IWsSatDownloadService. That means OnProcessStarted and OnError become public EventHandler<XmlProgressEventArgs>, and WaitRequestTime becomes public.

I make the class partial. The repository calls (UpdatePackage_SATMetadataCodigoSolicitud, UpdatePackage_SATCfdiCodigoSolicitud, UpdatePackage_CFDIDescargada, GetAllDocumentsByPackageId) then become members of the class, probably backed by PlatformCFDI.Services in the other part. The other option is to keep calling the singleton from this file, but that would keep storage access outside the contract the queue works with. The other part also has to declare _downloadWorkers. I register each BackgroundWorker there under a lock, since StartDownloadWorker can run for both types. The tracking probably exists so the service can cancel or wait on its workers later.

Mapping the enums takes some care. The metadata request now uses CfdiDownloadManagerType.TODOS. The CFDI request uses CANCELADO when SoloElementosCancelados is true and VIGENTES otherwise. Document types become Emitidos_Metadata, Recibidos_Metadata, Emitidos_Cfdi and Recibidos_Cfdi. For progress I map the values as follows:
- Iniciado and EnProceso both become INICIO.
- DescargadoMetadata becomes METADATA.
- DescargadoCFDI and QueuePosition both become CFDI.
- NoCFDIsEncontrados becomes COMPLETADO.
- PackageError becomes ERROR.

Package status collapses to COMPLETADO. So the Completada-then-DescargadaCFDI sequence in the CFDI path now sets the same value twice. That path still marks CFDIDescargada, and still raises the event only when there are new documents.

New documents stop getting Guid.NewGuid() both here and in the metadata handler, because the store now assigns the id. The new-document comment in ProcessSingleXml should say that. The metadata handler also switches to downloadRequest.GuidCompany and starts documents at PENDIENTE. This fits the check that promotes only a PENDIENTE status to DESCARGADO. The comment above that check still says EmptyGuid/Descargado and should be updated to match. CFDIDownloadedHandler now lives in Abstractions.Orchestrator with an XmlQueueProgressEventArgs signature. The rest of the orchestrator, and every subscriber to the changed events, still needs a look.

A test should check these points:
- A second ProcessDownload on a package reuses the stored SATMetadataRequestId or SATCfdiDocumentId and does not send a new request.
- A poll stores CodigoMensaje in the package's code fields and persists it every time.
- A CFDI reply of 5011 with zero CFDIs sets the package to COMPLETADO with TotalDocumentos 0 and raises a COMPLETADO event.
- New documents reach the store without an Id and with DirectorioArchivo set.
- A DESCARGADO status is not downgraded.
- Every started worker appears in _downloadWorkers.